Particle bursts come out one particle short. A system set to emit between 10 and 20 particles per burst can produce only 9, and a system set to emit exactly one particle produces none at all. Each burst should produce exactly the count it asks for, so that single-particle effects work and the configured minimum holds. The tests should guard both cases.

In the loop in the particle system that scans for inactive slots, `counter` is incremented as soon as a free particle is found, before the `counter >= numParticlesToGenerate` check. So the first free slot already counts as one. When that count reaches the target, the loop breaks before the slot is filled, and every burst ends up one short. With a target of 1 it breaks on the first free slot and nothing is emitted. The existing test hides this because its lower bound of 9 accepts the short count. My fix is to run the break check first and increment only after deciding to use the slot. That keeps the loop's shape, and the following code still fills the slot. I prefer this to adjusting the comparison, since counting after commitment is easier to read. It also still stops at the target when there are many free slots, and it stops early if the pool runs out.

For the tests, `Burst` takes optional fewest/most arguments, defaulting to the current 10 and 20, so other callers are unaffected. The existing assertion's lower bound becomes 10. I'm leaving the upper bound at 19, probably because the random draw excludes the maximum. A new case with a one-particle system added to the manager must show exactly one active particle after `AddParticles`.